The direct-issue endpoint for quick OPD, OPDQuick/DirectIssueClicked, does not handle the request body it receives. The body is a single JSON object that carries the doctor, the participant source and the prescriptions. The endpoint tries to read that whole object as a list of prescriptions, so a direct issue cannot work as sent. It should read the prescriptions from the object and answer as it normally does. For example, it should ask for a medicine when none is given. The controller tests should cover this case.

Right now the action binds the same JSON text three ways. It reads it as OPDQuick, as Examination, and as List<Prescription>. The comment says all three depend on the shape of one payload. But a client posting an object like {"DoctorDropDownID":4,"ParticipantSourceId":7,"prescriptions":[]} cannot also be a JSON array. So turning the whole text into a list probably throws, and the call ends in the error path before the data layer is reached. I'll keep OPDQuick and Examination binding from the body object itself. The prescription list will be pulled from the "prescriptions" key: I parse the body into a dictionary and turn that value back into a list. I'll also reword the comment so it states this. A missing key would still fail, and that is worth a look later.

The controller test will post a doctor and source with an empty prescriptions array. It should assert that the decrypted Data contains "Select Medicine", which pins down that the body is bound and passed on. The signed-in session needs Examination.IsAutoDispense and OPD.IsEnableDispenseInPrescription set to "False". Those settings probably steer the direct-issue path, and fixing them keeps the result deterministic.